Two faults in the display class need fixing. The declaration used to remove the window's system-menu entry passes a 64-bit flags value where Windows expects a 32-bit one. Failures inside main-window logging should go to the log file, not through the general error display.

The `RemoveMenu` import declares `wFlags` as C# `long`, which is 64 bits. The Win32 function takes a 32-bit UINT, so the stack layout may not match the native signature. The flag constants in this class, such as `MF_DISABLED`, are already `int`, so declaring the parameter as `int` matches both the native API and how callers pass it. I'll keep `hMenu` and `nPosition` as they are. Any callers still need a look to confirm none of them relies on a `long` overload.

In `LogMainWindow`, the catch block calls `Unhandled`, the display class's own error handler. That handler probably involves UI or writes the main window's state itself, so a failure while logging could recurse or pop a dialog during what should be a quiet diagnostic step. I'll send the exception to `clsLog.LogUnhandled` with the same context string. A test should force `LogMainWindow` to throw and check that the log records the error and that no display handler is triggered.